The colosseum's PVP battle cannot be played through in the Unity player yet. Once the tier test fight starts, the Promotion_01 arena has nowhere to put the two teams. The hero models also lack the bone the camera locks onto. The player prefabs need to supply what the game's code looks up by name: the ally and enemy spawn areas in the PVP zone info, and a lock-on bone on every actor model. With those in place, an auto-played battle can run to its result and back to the village.

Today OnPrefabMade does two things for a prefab, keyed by the last part of its path. It adds the children listed in Children, and it runs a data filler from Data, of which only WindowGachaShop's GachaCategories is present. Nothing is given to Info_PVP. The arena looks up spawn areas by ID, the ally team's 1000001–1000003 and the enemy's 2000001–2000003, so the teams have no place or facing to spawn from. Actor models under Units/ also have no bone for ActorController.m_LockOnBone, which the camera locks onto.

For the zone I add a PvpAreas filler to Data. It finds the children Ally0–2 and Enemy0–2, which I expect Children to list for Info_PVP; AddArea uses Find without a null check, so that listing still needs a look. The filler places the two rows at z = -3 and z = 3, spaced 1.5 apart on x, and rotates each area to face the other side. It adds a GameArea with the right ID and TriggerType.NONE, since these are spawn points and should not fire triggers. For the lock-on bone I branch on the path prefix "Units/" rather than adding each model by name, because every unit needs the bone. I make it a plain child named LockOnBone with no script, so a lookup for an ActorController on it finds none and the camera does not mistake it for an actor. The header comment should record both.

Other pieces go with this: the Promotion_01 scene objects and its auto button, the PVP death path in BattleUtility, and QuestManager counting PlayerActor deaths. A realtime test should start the tier test and tap Screen_Auto. It should then wait for the WIN or LOSE clear call to the server and the matching result panel. After exit, it should check that the colosseum's first batch sprite shows that outcome, with no engine exceptions along the way.